The UDP component view models are hard to read because of vague or misleading local names. Examples are `wins` for a window, `forDict` for the signal binding dictionaries, `cachBlockService` for a resource service, and `tabStr` for an integer indent level. There is also `getSignalValueCodes`, which actually collects set-signal code. The close logic also casts a window to `SettingView` when it is already a `Window`. I want these names to say what the values are and the needless casts gone. Behaviour, generated code and dialog handling must stay exactly the same, so the code is easier to maintain.

The OK and Cancel commands on this view model are `DelegateCommand<Window>` lambdas whose parameter is called `wins`. That plural, clipped name suggests a collection, but the value is a single window. The OK command first clears the two dictionaries on `msgDataBindingEditInfo`. It then refills `signalBindingInfoDict` keyed by each signal's `Guid` and `signalBindingInfoDictName` keyed by the binding view model's `Name`. Both hold `signalBindingInfo`. Locally the dictionaries are called `forDict` and `forDictName`, which says nothing about their contents. I rename the parameter to `window` and the locals to match the fields they alias, so the reader doesn't have to map them back.

Both commands close the window with `(wins as SettingView).Close()` after checking `wins is SettingView`. The parameter is already typed `Window`, and `Close` is a `Window` method, so the `as` cast adds nothing. I call `window.Close()` directly and keep the `SettingView` type check as the guard, so only that dialog is closed, as today. One thing still needs a look: whether `SettingView` hides `Close` with its own member. If it did, calling through the base type would change which method runs. I don't expect it to, but I'll confirm before relying on it. I keep the explicit null check next to `is`. It is redundant, but harmless, and it matches the current shape.

In the resource service factory, `cachBlockService` is a leftover name for what is plainly a `ResourceService`, so it becomes `resourceService`. In the block resource builder, `var tabStr = 1` is an integer indent level with a "Str" suffix and a single use. Inlining the literal `1` into `varManageService.Indent(...)` is clearer than inventing a better name for a one-shot local. Renaming it to something like `indentLevel` would also work. But nothing else reads it, and the call already makes clear what the argument means.

In the send-message code path, the accumulator `getSignalValueCodes` is built by appending `CodeGeneratorCoreHelper.SetSignalValueCode(...)` for each signal in `msgData.SignalInMsgs`. It is then appended to `resultCodes` before the encode and `sendMsg` lines. The name says the opposite of what the code does, so it becomes `setSignalValueCodes`. The signal indexing, the member name lookup and the order of the generated fragments all stay untouched.

The neighbouring receive view model has the same kind of problems: `v`, `m`, `varil`, `p`, and a loop variable `msgTcp` in a UDP component. I'm tidying that in the same pass. There, `(string)VariableGuid` and `(VariableItem as InfoObject)?.Guid` look like casts that can go as well. I'll check that the declared types of `VariableGuid` and `VariableItem` allow that without changing overload resolution or null behaviour.

Because nothing here should change behaviour, the checks should confirm that nothing changed. The code string produced for a message with several signals should be byte-for-byte identical, including the `\r\n` separators and the one-level indent. The OK command should still fill both dictionaries from the binding view models and set `SelectMsgName`. Both commands should close a `SettingView` and leave a null or other `Window` argument alone. A build with no new warnings plus those comparisons should be enough.